The local variable holding the resolved TorbezaService in the shipped-equipment lookup is named `cmsd`. That name says nothing about what it holds, so the code is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the block resolves a TorbezaService from the unity container into a variable called `cmsd`. It calls GetVshippingEquipmentList on it with the shipping order id, the order line converted to decimal, null, and the part-shipped and shipped status codes. Then it keeps only the record with the latest ACTUAL_SHIP_DATE for each SHIPPING_ORDER_ID and EQUIPMENT_NO. The name `cmsd` is unclear and doesn't match the type it holds. Renaming it to `torbezaService` makes the call site explain itself.

This is a purely local rename. The variable is declared and used only inside this block, once at the resolve and once at the call. Nothing outside needs to change, and I just need to check that no other `torbezaService` exists in the enclosing scope. The query arguments, the status list and the grouping stay identical, so there is no new behaviour to test. Existing tests covering this shipping path should pass unchanged.